The two user-facing error messages in the services layer are typed out as Spanish string literals in every service method: one for a failed data response and one for a lost connection. Keep them in one shared place so wording fixes, such as the "incoveniente" typo, happen once.

In this service, the route-points fetch fills lstRoutePoints from jObject["data"] when the reply is good. Otherwise it throws a generic exception with the literal "Hubo un incoveniente en el acceso a la información." The filtered catch, for a WebException or a base SocketException, rethrows with the literal "Se ha perdido la conexión a internet, verifique e intente de nuevo." The other services repeat these same two literals word for word, so any change to the wording means editing every copy. One missed copy would make the UI show different text for the same failure.

I'm pointing both throws at shared constants, AppConstants.ERR_DATA_LAYER and AppConstants.ERR_WEB, which hold the existing text. I'm doing this in every service, not only here. The catch filters and the general catch stay as they are, and so does the flow of control. A test should check that a non-OK result and a socket failure still produce those two messages.